The project feature view model in the project wizard cannot yet refer to the types it now needs from neighbouring parts of the wizard and the Revit layer. These include the calculation-defined settings, earthwork calculation, base info, civil specialties, geo edge, measure height and quantity screens, plus the Revit wrapper, model handler, identity and attached-model helpers. Until those names resolve in this file, the project feature screen cannot coordinate with those sections. The file must build cleanly against them so the project feature screen can drive and read the related wizard pages.

Right now this view model file imports only a narrow set of namespaces: the common UI layer, the wizard's general models and service, the project feature models, Prism's view model base, and a few Core namespaces for project management and the Revit model. Anything living under CalDefined, EarthWorkCalculation, BaseInfo, CivilSpecialties, GeoEdge, MeasureHeight, Quantity, Core.ModelHandler, Framework.Wpf1.Identity or the Modeling.Core RvtApp namespaces cannot be named unqualified here. The project feature work now reaches into those areas, so the file needs them in scope.

I could write fully qualified names at each use, or add aliases, but the file already brings each dependency in with a plain using directive. Adding more of the same keeps it readable and consistent. The companion files move the same way: the project feature view, the service and the wizard service helper each pick up CalDefined.Models, and one also takes CalDefined.Service. That suggests the CalDefined model types are probably passed between these files, so all of them must see the same namespace.

The main risk is ambiguity. Several of the new namespaces sit beside existing ones with similar shapes, such as ProjectWizard.Models, ProjectFeature.Models and CalDefined.Models, or the Views and ViewModels pairs for BaseInfo, CivilSpecialties, GeoEdge and Quantity. If two of them define a type with the same simple name, every unqualified use in this file stops compiling. I need to check for such clashes and qualify or alias only the ones that collide. I also need to confirm that the Modeling.Core and RvtWrapper assemblies are already referenced by this project. Otherwise the directives will not resolve at all.

Behaviour should not change just from bringing names into scope. So the check that matters is that the project builds with no ambiguous-reference or missing-namespace errors across this file and the companion files. After that, the project feature screen should still open, and it should still load and save its data as before.